The SQL Server resource lock repository does not work correctly. Statements that name the `User` column fail or match the wrong thing, because `User` is a reserved word in T-SQL. Expiry checks run inside the database compare against the server's local clock, while lock expiry times are UTC, so on any server not set to UTC, locks expire early or late. Two callers claiming the same resource at the same time can both succeed. Claiming, releasing and expiring locks should behave correctly and consistently on SQL Server.

Right now the repository writes and reads the `User` column without brackets. In T-SQL `USER` is a reserved word and also a built-in function that returns the current database user. In the two INSERT column lists this probably fails to parse, so claiming a lock errors out. In the release DELETE, `User = @user` most likely compares the connection's database user name to the parameter instead of reading the stored column. That would make release silently delete nothing, or delete rows it should not. Quoting it as `[User]` everywhere makes every statement refer to the column. I'll bracket it in both inserts and in the release delete.

The clock problem follows from the comments in the file. ClaimLock judges expiry against `DateTime.UtcNow`, so `Expires` is probably stored as UTC. The batch claim SELECT and the cleanup DELETE compare `Expires` against `CURRENT_TIMESTAMP`, which is the database server's local time. On a server that is not on UTC, the batch check and the cleanup are off by the UTC offset. That can reclaim or purge live locks, or keep stale ones. Switching those comparisons to `SYSUTCDATETIME()` keeps the database side on the same basis as the process side. The existing comments still hold: the two clocks can still drift, and the cleanup's strict `>` still leaves a lock exactly at its expiry time in place. I'll update the batch comment to name the UTC clock. `SYSUTCDATETIME()` returns `datetime2`. If `Expires` is `datetime`, SQL Server converts implicitly, so the comparison should still behave.

The race is in ClaimLock. It runs a plain SELECT inside a transaction to check for an existing row, then deletes any expired row and inserts. Under the default read-committed isolation, two transactions can both read "no live lock" and both go on to insert. Adding `UPDLOCK, HOLDLOCK` to that SELECT takes an update lock and holds a key-range lock until the transaction ends, so the second claimant blocks until the first commits, then sees its row. I considered raising the whole transaction to SERIALIZABLE. But the transaction comes from the caller through `GetDbTransaction()`, and changing its isolation would affect everything else in it. A hint on the one statement that matters is narrower. A unique constraint on (Resource, ResourceId) would also be good protection, but that is a schema change and outside this file. Whether the batch claim SELECT needs the same hint still needs a look.

Nothing outside these SQL strings should need to change. Parameter names and their reuse across the SELECT and INSERT stay the same. Any tests or other SQL that assume `CURRENT_TIMESTAMP` or name the `User` column bare would need checking.

Tests should confirm four things against a real SQL Server. ClaimLock inserts a row without a syntax error. Release removes the row only when user and machine both match, and returns false otherwise. With the server in a non-UTC time zone, an unexpired UTC lock survives cleanup and an expired one is removed. Two concurrent ClaimLock calls on the same resource produce exactly one winner.